The entity class for the TB_UserRole table only carries generic XML doc comments saying which column each property maps to, like "maps to column sRName". With names such as sRInfo, sRMenuID or sRState, someone reading the code or hovering in the IDE cannot tell what the field holds without going to the database. A short Chinese description should sit under each summary, covering the class (the user role table) and every documented property (role ID, role name, menu ID list, enabled flag, audit fields and so on). The same treatment is going on across the other table entities. Behaviour must not change.

TB_UserRole is a plain entity. Each public string property wraps a private field, and its summary only restates the column name in TB_UserRole. That tells a reader where the value lives, not what it means. The Hungarian-style prefixes (i, s, d) and abbreviations like sRInfo, sRMenuID and sRState leave the meaning to guesswork. The project's readers clearly work in Chinese, and sibling entities such as TB_LoginLog and TB_Dictionary are getting the same annotation now. This class should follow so the entities stay uniform.

I'm keeping the generated English sentence and adding one Chinese line inside each existing summary block rather than replacing it. The column-mapping line is still useful when going from code to schema. Keeping it also makes the class look like its siblings, and if the entities are ever regenerated, the extra line is easy to spot and reapply.

For the class summary I add "用户角色表". For the properties I use short meanings:
- iID is just ID.
- sRoleID is 角色ID.
- sRName is 角色名称.
- sRInfo is 角色描写.
- sRMenuID is 菜单ID列表, since it appears to hold a list of menu IDs, probably delimited.
- sRState is 是否启用.
- The audit columns (dCreateDate, sCreateBy, dUpdateDate, sUpdateBy, sIsDel) get the same wording used in TB_LoginLog: 创建时间, 创建人, 修改时间, 修改人, 是否删除.

The class has a few other members between these. I'm only adding descriptions to the summaries I'm sure of. I won't guess meanings for columns whose purpose I can't confirm from the code.

There are edge cases only in formatting. The new lines sit inside existing summary elements, so the XML stays well formed and the doc-comment output won't produce warnings. Some lines have no space after the triple slash. That's cosmetic and matches the sibling files. The characters are plain CJK text, with no XML special characters to escape. The file's encoding does need to keep the Chinese intact, and I should check that after saving.

Nothing else has to change. No property names, types, accessors or fields are touched, so callers, data binding and any reflection-based mapping keep working as before. There is no behaviour to test. The only useful check is that the project still builds cleanly with XML documentation on, and that the generated docs show the Chinese text correctly rather than garbled characters.